In the tank upgrade dialog, the damage stat mixes two scales. The current value is shown per shot, as damage times bullets per shot. The "+N" upgrade gain and the skill bonus, though, are still per bullet. For a multi-pellet weapon like the shotgun, the gain and the skill figure come out far too small next to the value they sit beside. Both should be shown per shot, the same way the current damage is, so the numbers stay consistent and meaningful for players.

Right now TankUpgradeDialog builds the damage row with iup.current = damage × bulletsPerShot from _prevWeaponUpgradeRecord. iup.next and iup.nextPositive, however, compare and subtract only the raw damage fields of _currentWeaponUpgradeRecord and _prevWeaponUpgradeRecord. The skill contribution, skillBaseValue = sk_value_add + damage × (sk_value_mul − 1), is also per bullet. For a single-bullet weapon this makes no difference. For a shotgun, the gain and the skill figure are smaller than they should be by a factor of the pellet count. InfoUpgradeDialog has the same mismatch, so I am fixing both dialogs the same way.

My fix is to compute everything on the per-shot product. The condition for showing the gain, the gain value and nextPositive all compare damage × bulletsPerShot of the current record against that of the previous one. This matters when bulletsPerShot changes between levels: an upgrade that adds pellets but keeps per-pellet damage is then correctly shown as a gain. For the skill, the flat add and the multiplier apply per pellet, so I multiply the whole per-bullet bonus by bulletsPerShot rather than only the damage term. The null checks on both records in next and nextPositive stay as they are. iup.current already dereferences _prevWeaponUpgradeRecord before those checks, so that order is unchanged, and I am not touching it here.

Tests should cover the shotgun. HangarTests should check that eight pellets going from 8 to 9 damage display "64+8" in both InfoUpgradeScreen and TankUpgradeScreen. SkillRankTests should check that a skill worth 1 per pellet displays as 8 for the shotgun, while a single-bullet weapon still shows 1.